The config tool's source files carry using directives for namespaces they no longer reference. These clutter the files and produce compiler and IDE warnings. The imports in this adapter-controls file should be cleaned up so that only the namespaces it actually uses remain, with no change in behaviour.

This file in the ConfigTool.Content.AdapterControls namespace imports SELLELIN.Interfaces, SELLELIN.valreNo.EditModel.Files and SELLELIN.valreNo.InterfaceControls.ViewModels.Services. These are probably left over from earlier code that has since moved elsewhere. The same kind of stale imports turns up across the tool, such as Services.PathIO, Interfaces.FormatProviders and Workspace, so I am treating this as part of a broader import sweep and not a change to any logic.

I will drop only those three directives. I will keep the ViewPaneLibrary, Tools, Tools.Services, Tools.ViewModels, EditModel, EditModel.Services and InterfaceControls.ViewModels imports. The trap is an extension method or type that resolves only through one of the dropped namespaces, or a simple name that becomes ambiguous or silently binds to a different type. Before removing each one I need to check the file's remaining code. The test is simply that the project still builds cleanly and the adapter control behaves as before.